The shared enums such as RecordSyncStatus now live as nested types inside a static Enums class in Shared.Models.CoreModel, not in a namespace of that name. The activity item models and repository converters still import the old namespace, so the shared project no longer builds. They need to compile again without any change in behaviour.

These files import Shared.Models.CoreModel.Enums as a namespace. Because Enums is now a class, that directive is an error, and names like RecordSyncStatus no longer resolve. Switching to a using static import of the Enums class brings the nested enums back into scope without qualifying every use, which is the same form the new AbstractModelObject and ServiceContactRepository already use. Qualifying each enum reference by hand would touch many more lines for no gain.

Once the static import is in place, keeping the using directive for ServiceInteractions probably lets a name from that namespace clash with one of the nested enums. So I drop that directive and write ServiceInteractions.AmoRuntime.CurrentUser in full at each use. That includes the use inside the Salesforce branch, which reads the current user before looking up the owner id. The other activity item files and the converters need the same edit, and other files that still import the old namespace need a look.

Nothing should change at runtime. A build check, plus the existing ownership tests, should confirm that the checks still return false when the current user is null.